The reward panel has two bugs. When the award list is empty, the closing animation never finishes, so the panel stays open. When a smaller reward list follows a larger one, the spare item objects are destroyed but still tracked, so later animations or larger lists reach destroyed items. The panel should close even with no rewards, and it should only ever touch live items.

In AwardAnimation, each item in listAward plays its tween with a delay of i * 0.2 seconds. Only the last item carries the finish callback, and that callback closes the panel. With zero items the loop body never runs, so nothing ever calls AwardAnimationFinish and the panel stays open. The simplest fix is to call AwardAnimationFinish right away when listAward.Count is 0. That keeps the normal path exactly as it is. Giving every item a callback would fire the close early, so I am not doing that.

In the resize code, when newCount is less than count, the loop destroys the GameObjects from newCount upward but leaves their entries in listAward. I will remove that range from the list right after destroying the objects, which keeps the list count equal to the live objects. Its callers and the growth path still need a look. A test should check that an empty list closes the panel, and that shrinking then growing the list never touches destroyed items.